When saving users together with their addresses, a failure partway through does not roll back cleanly and can return the wrong result. If an exception is thrown after the user insert has already reported success, the transaction is still committed, so a user can be saved without the rest of its data. The caller may also get back a success entry instead of the error, because the error result is added behind earlier results. A failure anywhere in the operation should undo the whole transaction and return the error as the result.

Right now the method opens a transaction with clsDonnee.pvgDemarrerTransaction and inserts each user. For each user it builds a result entry marked SUCCESS and then loops over clsUseraddresstables, giving each address the user id from lvgObjetRetour.OR_STRING. Both catch blocks build a FALSE result and append it to lvgUsertables. The finally block calls pvgTerminerTransaction(!lvgObjetRetour.OR_BOOLEEN), so the commit or rollback depends only on the last call's return object. If the user insert came back true and then an address insert, or anything else, throws, OR_BOOLEEN may still be true. In that case the transaction is committed even though the operation failed. Also, the method returns lvgUsertables[0], and when a success entry was added earlier, the appended error never reaches the caller.

I'll add a local error flag, lvgErreur, set to false before the try and set to true in both catch blocks. The finally call will pass !lvgObjetRetour.OR_BOOLEEN || lvgErreur, so any exception forces a rollback. The existing path where the return object says failure keeps working the same way. I prefer this to resetting OR_BOOLEEN inside the catch blocks, because lvgObjetRetour is reassigned by each insert, and rewriting it would mix the data-layer result with the error handling. In both catch blocks the error entry will go in with Insert(0, …) instead of Add, so that lvgUsertables[0] is the failure.

While I'm in the address loop, I'll read the user id into a local once, right after the user insert succeeds. It probably comes from lvgObjetRetour, which the address insert may overwrite. Reading it afresh on every iteration could then give later addresses a wrong UserID.

A test should throw during the second address of a user whose insert succeeded. It should check that the transaction ends in a rollback and that the returned object has SL_RESULTAT "FALSE" with the exception message. A second test should confirm that a user with several addresses, all succeeding, gives every address the same UserID and commits. I should also check whether the early-return paths before the try depend on the transaction state.